The Validate button on the mobile-number form is called `lblValidate`, a label-style prefix on a Button, as is its click handler. That misleads anyone reading the form or writing tests against it. The button should be named like a button, with tests updated to match.

The `validatemobile` form declares its Validate control as a Button named `lblValidate`. It sets `Name = "lblValidate"` and wires `Click` to `lblValidate_Click`. The `lbl` prefix is what `lblMobile`, the real label, uses, so the name wrongly suggests a label. I'm renaming the field, its `Name` string, the handler and the designer comment to `btnValidate`. Text, location, size and tab index stay as they are, so nothing about the button's behaviour changes.

The tests look the button up by string through `form.Controls["lblValidate"]` and cast it to Button before calling `PerformClick`. Because that lookup uses the control's Name, the tests would get null once the name changes, and the `PerformClick` call would then fail. Both test sites need to use `"btnValidate"`. I'll search the project for any other string lookups that still use the old name. The tests should still check that a valid number sets `qrclient.strMobile` and disposes the form, and that invalid input shows the message box with `Program.MOBILEFORMTITLE`.